In SelfStartUpgrade, the zip path parameter is first copied into a local alias that does nothing but pass the same value on to the log call and the unzip call. The method should use the parameter directly so it is simpler to read, with the upgrade behaving exactly as it does now.

Right now SelfStartUpgrade takes AsFullZipFile and immediately copies it into a local sourceZip. That local is never reassigned. Its only uses are the "正在解压文件" log message and the Tools.UnZip call, which extracts into targetZip, taken from _Cfg.AUpdateDownloadPath. The extra name hides the fact that the value is simply the caller's zip file, and it reads like an asymmetric partner to targetZip. I'll drop sourceZip and pass AsFullZipFile straight to both calls.

I'm keeping targetZip. It holds the configured download path and is used again when Tools.GetFileList walks the extracted files, so inlining it wouldn't help readability. This is a purely local rename and has no effect on the caller. Still, I want to check that nothing further down the method refers to sourceZip, because any leftover use would break the build. There is no behavioural change to test. A normal self-upgrade run should still log the same zip path and extract into the same folder.